Accountant report documents are classified with the wrong content type. Their import stores them as XML, but the document-type lookup does not report them as XML. They should be treated as XML content, consistent with how they are saved, so downstream handling matches the stored form.

DocumentTypeClass.GetDocumentTypeContent maps a DocumentType, plus a file name, to a ContentType through a switch. Report, ReportDecription, OperatorConfirm, ReceiveNotification, ErrorDescription and similar types fall into the case group that is presumably treated as XML. AccountantReport is not in that group, so it ends up on some other path, probably a default that yields a non-XML type. That disagrees with the import, which saves these documents as XML. The smallest fix that follows the existing pattern is to add AccountantReport to that same case group, right next to Report, rather than adding a separate branch or special handling at call sites. Callers that depend on the old result still need a look.

A test in the existing test class should assert that AccountantReport with a name like "0710099.xml" resolves to ContentType.Xml. That pins the mapping so the type cannot drift out of the XML group unnoticed. The test file needs the Repository.Utility namespace imported.